The bonus lounge features do not yet have a shared place on the client where their latest server responses live. These features are the daily bonus, bonanza, daily VIP, the knife roulette with its shop and refills, the lotto, and the Vegas win card. Today the response manager keeps only login, Facebook and shop data. The popups need each result of the 20010–20110 bonus requests kept there, so that they can read state like knife counts, refill timers and reward amounts after a request returns. Tests need to read it there too.

At present the response manager is persistent and holds one public, pre-built response object per feature, such as res_facebook_regist_check and res_shop_product_list. Popup code and tests reach these through HttpResponseManager.instance. The new bonus request and response classes (P_Res_BonusLounge, P_Res_Roulette_Index, P_Res_Lotto_Index, the Vegas win card ones and the rest) have no such home yet. A roulette test, for example, wants to read HttpResponseManager.instance.res_bonus_lounge.roulette after collecting free knives, and that field does not exist.

I'll follow the same pattern the class already uses: one public field for each response type, each set up with a fresh instance so readers never get a null holder before the first reply. The other choice would be a dictionary keyed by msgid. That would break the typed access that popups and tests depend on, and it would not match the nearby fields, so I'm not taking it. Empty bonus responses such as P_Res_Daily_Bonus still get a field, to keep the set complete and alike.

One edge case is P_Res_Roulette_Product_List. Its product_list has no initializer, unlike the lotto product_list or the roulette matrix, so it stays null until the shop has asked for it once. I'll leave a comment there rather than hide it. That way callers know to check before they loop over it. The handlers that fill these fields still need a look so that they assign into them. A test should pin down that after a bonus lounge refill the stored roulette countdown reflects the server value.